Several test classes hardcode their own copy of the BEAM authorization string, while the BIOS tests read the accepted value from the test machine file through a private helper. If the machine file's token changes, the hardcoded copies silently drift: tests that expect a BEAM-authorized write to succeed would start failing for the wrong reason, or stop testing what they claim. Every test that needs a valid BEAM token should take it from the machine file the simulated firmware is actually loaded from, so there is only one source of truth.

Right now the BIOS test class has a private `BeamToken()` that loads the `machine` file and returns the `beam` attribute of the single `instance` element that carries one. Its two BEAM-authorized writes, one through `bios.WriteSetting` and one through `adapter.SetBiosSettingValue`, build `"<BEAM/>" + BeamToken()`. Meanwhile `DeviceGuardTests` and `SureStartTests` each declare a `const string Beam` with a fixed literal and embed it in `AuthString` attributes. These are two independent ways to get the same value, and only one of them follows the fixture.

I'm moving the lookup into the shared `TestMachine` helper as a static method that takes the machine path. That fits next to `Edit`, which already works on the machine file by path. Each class's `machine` field then feeds it directly, and the BIOS class's instance helper goes away. The alternative, another shared constant, would only move the duplication rather than tie the value to the fixture. The lookup keeps `Single`, so a machine file with no `beam` instance, or with more than one, fails loudly instead of guessing. It reads the file at the moment of the call. In the DeviceGuard test that is after an `Edit` that removes a setting, which is fine as long as that edit doesn't touch the beam-bearing instance. That probably holds, but it is worth a quick check.

The tests themselves pin the behavior. The correct token must still be accepted: the BIOS boot-delay write succeeds, and the first SureStart `BeamParam` gets code 0. Nearby rejections must stay as they are, namely the `NOT-THE-TOKEN` case, which still throws `BiosWmiAccessDeniedError`, the empty `<BEAM/>` case, which still returns AccessDenied, and the `forged` AuthString, which still gets PermissionDenied.